When the app starts or resumes, the pause window wrongly opens and any on-screen trick text is cut off. Also, a driver who crashes but still rolls over the finish before the lost screen gets counted as finishing. Both should behave correctly, and tests should guard them.

Both fixes are in other files. The resume and startup calls to OnApplicationPause pass false, and LevelUIController now returns early unless pause is true. Driver now sets LevelController.isGameLost and stops the car the moment the crash lands. The tests in this file don't yet exercise either case. The pause test only calls ToLevel and sends true. I'll start it by showing "FLIP" with ShowText for 1 second, sending OnApplicationPause false, and waiting 0.1. Then I'll assert that PauseWindow is inactive and TrickText1 is still active. The handler cancels tweens, so a stray false call would probably have killed the trick text too. The rest of the test then runs its existing pause checks.

The ragdoll test hits Driver with Car1(Clone), then Rocks, then waits 2.9 and checks bones, SpringManager and DriverIK. I'll add a Finish hit by Car1(Clone) after the crash. The same ragdoll assertions must then still hold, showing that crossing the line during the delay doesn't turn the loss into a finish.